Two startup and editor problems need fixing. Declining the EULA should end the application right away, but the code after the exit request still runs as if the user had accepted. In the T-SQL editor, each time syntax highlighting runs, the text gains a trailing line break, so the box slowly grows blank lines and its length changes. The wanted outcome is that declining stops startup at once, and that highlighting leaves the text exactly as it was, only recoloured, however often it runs.

Two separate things are wrong, and both are small. The first is in the EULA handling. When the user declines, the code calls Application.Exit() and then falls through the rest of the method. Application.Exit() does not stop the current method. It only asks the message loops to close. So everything after that block probably still runs: the rest of the setup, as though the user had agreed. I want declining to be final. Returning right after the exit call does that without reshaping the branch. The comment already says a decline is never stored, and returning early keeps that true.

The second is the highlighting routine. It reads txtTSQL.Lines, clears the box, and rebuilds it line by line. Comment lines are coloured green and the keyword regex is applied afterwards. Every line is appended with "\n", the last one included. The original text had no line break after its final line, unless it ended with one. In that case Lines probably already holds a trailing empty string that stands for it. So each pass leaves the text one character longer than before, with an extra trailing newline. Run it on every edit and the box keeps growing blank lines at the bottom. Any caret or selection position stored before the rebuild also drifts from the text that comes back.

The fix is to join rather than terminate: a "\n" after every line except the last. One option is to build the string with String.Join("\n", lines) and assign it once. But the loop appends line by line on purpose, so it can set SelectionColor for comment lines before appending them. Folding everything into a single assignment would mean redoing that colouring in a separate pass. Another option is to trim the trailing newline after the loop. That is an extra edit to the control, and it breaks when the text really does end in an empty line. A conditional on i < lines.Length - 1 at the append keeps the loop's structure and produces exactly the original length.

Edge cases. If the box is empty, Lines is probably an empty array, so the loop does nothing and the text stays empty. A single line gets no newline at all. Text that really ends with a line break should keep it, because that break probably shows up as a final empty element in Lines. The element before it gets its "\n", and the empty last element adds nothing. Windows "\r\n" input is normalised to "\n" either way. That is fine, since the RichTextBox uses "\n" internally, and it is why the regex match indexes from Text line up with the Select positions.

The comment above the loop needs updating too. It should say the lines are re-joined, not re-appended, and that the last line gets no break so the length is kept, because that is what the index alignment depends on. Nothing else in the routine should need to change. The keyword regex and the comment colouring work on the same text as before, just without the stray trailing character. I should still check whether anything that restores the caret after highlighting was working around the old growth.

A test should run the highlighter twice on the same multi-line text and check that Text and its length are unchanged after each pass. It should cover a text with a real trailing newline, a single line, and an empty box. For the EULA, the test should check that declining ends without running the rest of the startup code, and that the prompt appears again on the next start.